A favorite that sits inside a folder which is collapsed in the collection tree is not drawn correctly when the collection screen loads. Its parent folder's branch has never been read. Favorites should show up properly whatever state their folder is in, open or closed.

Today the loop over `_favorites.Ids` only queries `GetTreeBranch` for a favorite that is itself an expanded folder whose branch is still missing. A favorite is drawn from its parent folder's branch, though. If that parent is closed in the tree, nobody reads its branch, and the favorite has nothing to be drawn from. Expansion state isn't the right thing to go on here. What matters is that the favorite's own node has to be present in the model.

So for each favorite, before the existing check, I'll use `Find` to get its ancestors and take the last one as the folder. If `_model.BranchOf(folder)` is null, I'll query that branch with the current `expanded` set and hand the result to `_model.Take`. Favorites at the root have no ancestors, so the pattern doesn't match and they are skipped. Checking `BranchOf` first keeps each missing branch to a single read. A test should pin a favorite inside a collapsed folder and check that it renders after a restart.